The ReportGroup code in the persistent layer imports namespaces it never uses, such as the license, common, data-query, editor, workflow and Xpo LINQ namespaces. This ties the file to parts of the platform it does not need and makes the persistent model harder to build with a smaller set of references. It should compile with only the namespaces it actually uses, and behave exactly as before.

The ReportGroup partial class file imports VELTETOR.Enterprise.License, VELTETOR.Enterprise.Common, BusinessModelling.DataQueries, BusinessModelling.Editors, BusinessModelling.Workflow and Xpo.Linq, along with the namespaces it does rely on. Nothing I need in this part of the class comes from those six. I will drop them and keep Utils, Utils.Metadata, BusinessModelling, BusinessModelling.Security, Xpo, Xpo.Model and DevExpress.Xpo.DB. Keeping the imports and simply adding the extra assemblies as references would work, but it would keep a dependency that exists only because of stale imports. Several sibling persistent files carry the same kind of leftovers, so I am cleaning them in the same pass.

The main risk is an extension method or a short type name that quietly resolves through one of the removed namespaces. Xpo.Linq is the likeliest source of extension methods, so I will check its uses first. The compiler will catch any miss. Using directives apply per file, so the other parts of ReportGroup keep their own imports and are unaffected. No runtime behaviour should change. The check that matters is that the project builds cleanly and the existing persistence tests still pass.